When the player dies, sometimes more than one life is lost. This happens when a single rendered frame runs several fixed-update steps before the player object is actually destroyed. Each death should cost exactly one life, no matter what the frame timing is.

In PlayerState, the fixed-step handler checks gmScript.alivePlayer. When it is false, it calls DecrimentLife, spawns deletePlayerObject at the player's position and calls Destroy on the game object. Destroy only takes effect at the end of the frame. The current comment says this runs every fixed step until Destroy takes effect, yet still expects life to drop once per death, but when the frame rate drops, Unity can run several FixedUpdate calls in one frame. Each of those calls sees alivePlayer still false and runs the whole death path again. That takes extra lives and spawns duplicate effects.

The simplest fix is to set enabled = false right after Destroy. A disabled MonoBehaviour receives no further FixedUpdate calls, so the block runs once. Using DestroyImmediate instead would be riskier in the middle of a callback. A separate "already dead" flag would just repeat what enabled already does. I'll update the comment to match. A test should force several fixed steps into one frame after death and assert that the life count drops by one and only one effect is spawned.